The grid component restarts paging at the first page in two places, after a page-size change and after a search or filter change. Each place repeats the same reset and its own copy of the explanation. This should live in one place so the two paths cannot drift apart, with no change in behaviour.

Today the page-size setter stores `ItemsPerPage` in `LocalStorage` and then calls `OnGridStateChanged` with a fresh `GridUserState` that keeps only the current `GridState.Sorting`. `OnQueryChanged` sets `Query` and makes the identical call. Both carry similar comments: the page-size one says the page count changes, the query one that the old page index may be past the new last page, and both that the grid reloads when handed the new state. I want one small private helper with a single doc comment that both call. I won't move the reset into `OnGridStateChanged` itself, because that method is the general entry point for whatever state it is handed and must not always drop the page. The new state must still carry the existing sorting and nothing else.

Behaviour should not change. A test should pin that, after a page-size change and after a query change, the state the grid gets keeps the current sorting and lands on the first page. The page-size path must also still persist the value. Alongside this, `GridFilters` gets a similar tidy-up. Today it invokes `FilterStringChanged` in both branches, changed and unchanged. It will compute `changed`, update `_filterString`, invoke the callback once, and write storage only when the string changed. That write still happens after the callback.